Many UI control methods need arguments that callers never meant to pass. SetTextToFormattedInt, SetLabelToFormattedInt and SetLocaleId all require the leading argument, so shorter calls elsewhere in the project do not compile, and those callers stay broken. The methods should accept the omitted arguments with neutral defaults: no "Free" text on zero, no locale ID.

Today SetTextToFormattedInt and SetLabelToFormattedInt make showFreeStringIfZero a required parameter, even though maxPossible after it (and customLocaleId in SetTextToFormattedInt) is already optional. SetLocaleId requires localeId while localParams and force already default. Callers that pass only the value, or nothing at all, fail to build. The fix is to give these leading parameters defaults: false for showFreeStringIfZero, which keeps the `showFreeStringIfZero == true && value == 0` branch off unless it is asked for, and null for localeId. Other fixes are possible, such as adding overloads or editing every call site. But optional parameters fit the pattern these signatures already use, and they keep the virtual overrides in line with one signature.

The same build breakage shows up in other files. SetInfoTextLocaleId, AddInternalInitCallback, Request, LoadFriendData and similar methods need the same defaults. Call sites that pass a bare value to AddInternalInitCallback or SetCallback where an Array is expected need to wrap it, and some casts (double to int, Vector types) need correcting. Subclasses that override these virtual methods probably need matching defaults; I still need to check them. A test should confirm that SetLabelToFormattedInt(0) shows the number and not "Free", and that the three-argument form behaves as before.